The schema update class BBDD is declared as a separate full class in many files, each with its own adapter field, so the project does not build. The dated update steps should live in one class that shares a single adapter, so they can be found and run in date order.

Right now this file, like most of the others in ZaldeVel.Services.Actualizaciones, declares `public class BBDD` with its own `internal readonly DbAdapter db`. The compiler cannot merge several non-partial declarations of the same type, and one file already declares it `partial` but still adds its own `db`. Each file also pulls in a different namespace (here SolrelorNetCoreBBDD.Services) that probably resolves DbAdapter to a different type. I am making every declaration `partial`, dropping the per-file `db`, and removing the using that only served it. That leaves one field, declared and assigned in one place that I still need to confirm. Renaming each class would also compile, but the steps are meant to be one dated sequence found through FechaActualizacion, so they belong on a single type.

The doc comment I lose here notes that each SQL string is sent as its own batch and that some steps rely on this. So I need to check that the remaining adapter still behaves that way. I also need to check whether other files still need some of the usings I am dropping. A test should reflect over BBDD and confirm that the FechaActualizacion methods from every file appear on that one type. It should also confirm that `db` is set before any step runs.